Throughout the logging calls in this base language-provider code, the first argument to Logging.Instance.Log is a bare number: 1, 2 or 3. Nothing at the call site says which number means error, warning or information. That makes it easy to log a real failure at the wrong level, and hard to review the existing calls. I want every call to state its severity by name, with exactly the same levels as now, so that filtering and output stay unchanged. The same cleanup should reach the other projects that log this way.

Right now every Logging.Instance.Log call in this class passes a plain integer as its first argument. Reading the messages shows the convention. Catch blocks such as the one around repository creation, UnregisterLP, RegisterLP and CanLoadLang pass 1. The "AddinPath stored null" and "TemplateLibPath stored ... or the folder does not exist" branches pass 2. Progress messages like "Uninstall: deleting '{0}'", "Copying '{0}' in '{1}'" and the registry notes pass 3. So 1 is error, 2 is warning and 3 is informational. That mapping is only implied, and a reader has to work it out each time.

The cause is just the lack of a named set of levels. I plan to give those three numbers names as enum members: LogOption.ERROR, LogOption.WARNING and LogOption.INFORM, with values 1, 2 and 3. Then I replace each literal with the matching member. The enum's declaration and its place in the shared code still need a look, so that every project that calls the logger can see it.

I cast to int at each call site instead of changing Log to take the enum. Log's signature currently takes an int. Changing it would touch the logger and every caller at once, and could affect anything else that calls it with computed values. The cast makes the call sites readable without changing any behaviour. A signature change can follow later as its own step. The cast is only correct if the enum's numeric values match the old literals exactly. If ERROR were 0, for example, every error would quietly shift level and any level filtering would misbehave. So the explicit values are the key detail.

This is a mechanical swap, and I must not re-classify any message while doing it. In the add-in project some catch blocks log exceptions at 3. Those become INFORM, not ERROR, even though ERROR looks more fitting. Deciding that is a separate question. Here I keep each call at its current severity: the "No TemplateLibrary.zip" message stays an error, and both registry messages in the InUse handling stay informational. Concatenated messages, such as "Exception thrown in UnregisterLP " + ex.Message, and the format arguments stay untouched. I only change the first argument.

The same numeric convention appears in the other projects: the add-in, the MEF controller and the wizard package. Those need the same treatment so the convention is consistent everywhere. While in the wizard I also spotted a switch on control ids that uses bare 1 and 2 for the OK and Cancel buttons. That is the same kind of magic number, so I name those too, keeping the values 1 and 2 and leaving the case 0 branch as it is. I still need to search the rest of the solution for any remaining literal-level calls.

A test should pin down the numbers: (int)LogOption.ERROR is 1, WARNING is 2 and INFORM is 3. That guarantees the logs and level filtering behave exactly as before. A light check that sends one message at each level through the logger and compares the recorded level with the old integer would catch any future reordering of the enum. Apart from that, a clean build across all the changed projects is the main check that nothing else depends on the literals.